Across the UniversalNorm code, many query helpers build a SQL string, call DACClient.GetDataSet (or GetDataTable), store the result in a local such as SetData, DataSet, ds or tabResult, and then return that local on the next line. These throwaway temporaries add noise to already long methods, and in places a variable is named DataSet, the same as its type. I want these helpers to return the call's result directly so the methods are shorter and easier to scan. The returned values must not change.

Right now each of these private data-loading methods ends the same way. It builds a select from items, TableName and where, often adds " ORDER BY SYSTEM_DEFAULT_NORM_CODE" plus a limit, passes the string to DACClient.GetDataSet, assigns the result to a local called SetData, and returns it. Nothing reads that local between the assignment and the return, so it only holds the value for one line. In this file the pattern shows up in GetMainSubData, GetSameTblData, GetREFTblData, their Out-prefixed versions, and the lookup that reads _TableSelectItems[TableName].

Nothing is broken. The problem is readability, and it repeats across the project. Other files have the same two-line pattern: string builders for where clauses that assign to returnWhere, a DataRow Dr taken from Dtb.Rows[0], a schema-only query whose result goes into ds, a DataTable tabResult, and a property getter that puts GetCommandSet() into CommandSet. One file names its locals DataSet, the same as the System.Data type, which makes the code harder to read. I'll fold each of these into a direct return, in this file and the others.

Another option is to leave the locals in place as a spot for a debugger breakpoint. Modern debuggers can show a method's return value, and no caller depends on the locals, so they aren't worth keeping. I'm also not going to extract a shared helper for the repeated select-and-order string. That would change how the SQL is built in many places, and this task only removes temporaries.

On edge cases: each rewritten line evaluates the same expression once, in the same order, and returns it, so when the value is produced stays the same. In the branches that return inside an if, the else paths stay untouched. In the other files, the methods that fall through to return null after the if also stay as they are. Exceptions still come from the same place. The comment about a table without a select list throwing KeyNotFoundException still holds, because the dictionary lookup into _TableSelectItems doesn't change. The GetCommandSet getter still calls the method on every read, so its comment about fresh Guid IDs on each read stays correct. I need to check that none of the removed locals was used further down in its method. From what I can see each method returns right after, but I'll confirm that as I edit.

No new behavior needs testing, so tests should pin down that results are identical. For a given table and id, the generated SQL and the DataSet returned should match what the old code produced, including the ORDER BY and limit suffix. The where-clause builders should still produce strings like "B.SCPT = A.ID" and "B.SCPT = 'x''1'" for the inputs their comments give. The empty-table path should still return null, and the row path should still return Dtb.Rows[0].